Area spell cards that are meant to hit enemy parties and outposts also hit enemy summons, such as Medicine's doll. For example, Patchouli's Royal Flare damages a doll standing within its radius. Summons should be left untouched by these spell cards, so that the target filter means what its name says.

In SpecaBehaviour's target filter, the FilterType.EnemyPartyAndOutpost case accepts any target that is a living non-ally and is a PartyBehaviour, a CreatureBehaviour or an OutpostBehaviour. The CreatureBehaviour check looks copied from the EnemyPartyAndSummon case just above it. Because of it, summons get pulled into spells that are only supposed to reach parties and outposts. The fix is to drop the creature check from this one case and leave EnemyPartyAndSummon as it is. Spells that are meant to hit summons keep that behaviour through their own filter.

I'm not editing every spell effect to skip creatures, because the filter is the single place where targets are chosen. Other spells that use EnemyPartyAndOutpost will also stop hitting summons. That is probably the intended meaning, but I should check which spell cards use this filter.

A test should place an enemy doll within the Royal Flare radius and cast the spell. It should then assert that the enemy party loses HP and that the doll's HP stays at its starting value.